Trace calls across the codebase name the entry and exit markers of CLogMgr.ETraceIO inconsistently: IO_IN_START/IO_IN_END here, and IN/OUT, TR_IN/TR_OUT, Entry/Exit and other spellings elsewhere. Every trace call should use one entry/exit pair so logs read uniformly and the code compiles against a single enum.

In CCnst.Generate the method opens with a DmpTrace using CLogMgr.ETraceIO.IO_IN_START and closes with IO_IN_END. Other classes use their own spellings for the same idea, such as TR_IN, IN_PRM, IN_, I, INPUT, Entry and START_BOUND. That looks like per-author drift rather than distinct meanings. The fix is to give ETraceIO one canonical pair, TRACE_IN and TRACE_OUT, and move every caller onto it. The alternative is to keep aliases in the enum, but they would keep the drift alive and leave log output uneven.

Here the change is only swapping the two arguments. Generate's logic and its lack of an explicit return value stay untouched. Any other caller still on an old member needs a look. Each one fails to compile once the enum loses that member, so a full build is the main check. It would help if a test confirmed that the entry and exit lines appear in the trace log around Generate.